Files and text shared to the app from another app should land where the user is working. A shared file should be added to the order's attachment list currently shown and go to the server on the next sync. Shared text should become the text of the text page shown. Today the attachment tests cover only the camera, the gallery, the file explorer and an edited picture, so this path is untested.

The attachment test walks an order's attachment list through camera, gallery, file explorer and edited-picture commands. Each step records the description the confirm step returns and the bytes sent, then runs a sync and checks that every description appears exactly once among the server's attachments for order 1003, with matching bytes. Sharing from another app goes through an inbound message, which I send with Start.Program.Deliver and a "share" prefix followed by a path or text. It is not a toolbar command, so it does not fit the existing command loop. I add it as its own step after the loop. Before running the sync, I deliver items/table.png and confirm it through the same confirmNewAttachment helper.

I expect the default description to be "Attachment 2", continuing the count after the file-explorer "Attachment 1". The expected description list grows to match, and the bytes compared are the file read from disk. The byte check already guards against a truncated or re-encoded copy. A companion test for text pages delivers plain text and waits for HtmlText to contain it. The receiving side still needs a look to make sure each kind routes to whichever page is currently shown.